The SizeChanged handlers in MainWindow name their first parameter "param" rather than the conventional "sender". This is inconsistent with .NET event-handler naming and may trip analyzers or confuse readers. They should use the standard name, with no change in behaviour.

Three handlers, TopbarGrid_SizeChanged, ToolbarGrid_SizeChanged and WinUIAreaGrid_SizeChanged, each take an object parameter called "param" and a SizeChangedEventArgs. None of them reads the first argument. Each just calls ResizeIsland with its own host and grid fields. The name "param" doesn't say what the argument is. The usual .NET event-handler signature is (object sender, EventArgs e), so renaming to "sender" fixes a naming and readability problem, not a functional one.

I could discard the parameter with "_", but the second parameter in two of the handlers already uses "_", and C# does not treat two lambda-style discards in a method signature as discards; they would clash as duplicate names. Using "sender" avoids that and matches convention. Parameter names don't affect XAML event wiring, so markup and callers stay the same. There is nothing for a test to check beyond the project still compiling.